In the expense-type-exemption API class under `Velriren.Api`, the convenience methods accept an `operationIndex` argument but ignore it. These are the methods that return only `Data`, or nothing in the case of delete. Whatever index a caller passes, the underlying `WithHttpInfo` call gets its default. As a result, any per-operation configuration tied to that index never takes effect through the simple methods. The wanted outcome is that the delete, list, get-by-id, count, patch, post and put convenience methods behave the same as their `WithHttpInfo` counterparts when an `operationIndex` is supplied.

Each public convenience method in this class declares `int operationIndex = 0` as its last parameter and immediately delegates to a `...WithHttpInfo` method of the same name. The call passes along every other argument: the ids, `clientId`, the filter and paging parameters, or the body. It does not pass `operationIndex`. For list, get-by-id, count, patch, post and put, the method then returns `localVarResponse.Data`. Delete discards the response entirely. The `WithHttpInfo` overloads are probably declared with their own `operationIndex` parameter with a default, which would explain why the calls compile. The value the caller gave just never makes it across.

The cause is that one argument is missing from seven call sites. Nothing here is complicated. A caller who sets an index on `PatchFinanceTaxCodesByParentIdExpenseTypeExemptionsById` and the same index on `PatchFinanceTaxCodesByParentIdExpenseTypeExemptionsByIdWithHttpInfo` gets different behaviour, and nothing in the signature hints at that. I want the two surfaces to agree.

The fix is to pass `operationIndex` as the final argument in each delegation. One alternative would be to drop the parameter from the convenience methods, since it is ignored anyway. That would break any caller already passing it, and it would make this class inconsistent with the other API classes in the same namespace, which carry the same parameter. Another alternative would be to duplicate the request-building logic in the convenience methods, which would be pointless. Forwarding the argument keeps the thin-wrapper design and makes the existing parameter mean what it says. I still need to confirm that each `WithHttpInfo` signature takes `operationIndex` in that final position. For the list, get-by-id and count calls, it comes after `pageId`. For patch it comes after `patchOperation`, for post and put after `expenseTypeExemption`, and for delete after `clientId`. A positional mismatch with an `int` could silently bind to the wrong parameter. In the get variants, `pageId` is `int?`, which makes this worth checking.

Edge cases are minor. The default stays 0, so callers who never pass an index see no change. The comment already in the delete method says that exceptions from validation and from the exception factory still reach the caller, and that stays true. Only the index reaching the lower layer differs. Whether a non-zero index changes anything depends on how the `WithHttpInfo` methods and the client configuration use it. That probably means selecting per-operation server settings, but I should look before describing it in the change.

The same omission exists in the sibling API classes in `Velriren.Api`. The contact groups, service signoff custom fields and member certifications classes are being fixed the same way. Further files are changing as well. I should also check whether the async convenience methods in this class have the same gap. They are outside these hunks, so they need a look rather than an assumption.

A test should show that the index reaches the underlying call. One way is to stub or inspect the client and assert that the `operationIndex` recorded for the request matches what was passed to each convenience method: delete, list, get-by-id, count, patch, post and put. A second case should cover the default, where omitting the argument still yields 0. A test that compares the convenience result against `WithHttpInfo(...).Data` under a non-zero index would also guard against future wrappers dropping the argument again.